The rule-engine decision tables are each constructed as a bare concurrent dictionary, and the load-set applicability table is one of them. We want every table built on the shared decision-table type from the common structural-objects library, so that all rule tables behave consistently and are maintained in one place.

Today sm_loadSetApplicabilityDecTable is created as a ConcurrentDictionary keyed by a Tuple of ShipType, ContentType and EnumClassNotation, holding a List of EnumLoadSetId. The companion tables for load sets, girder load sets and rhoC are being switched to Csrs.Common.StructuralObjects.ConcurrentDecisionTable, and this table should follow. Leaving it alone would keep it on a different type from its neighbours. I only change the constructor call and leave the key and value types alone. I write the fully qualified name, as the other tables do, so the file needs no new using directive. The field's declared type probably also has to accept the new type, and that needs a look.

The comments still hold: tuple keys compare by value, and every key in a group shares one list object. The rest of the population code appears to rely on TryAdd. I still need to check that the new type offers TryAdd with the same semantics, meaning the first add wins and a duplicate returns false. A test should show that a lookup with a freshly created tuple finds the list. It should also show that a key not listed in any group finds nothing.